In the forum authentication helpers, the md5 and sha1 functions name their byte buffer `ascii_array`, but the string is encoded with UTF-8. The name misleads anyone reading or maintaining the hashing code about how passwords are encoded, so it should describe the real encoding.

Both `md5` and `sha1` turn the input string into bytes with `System.Text.Encoding.UTF8.GetBytes`, hash it with `MD5CryptoServiceProvider` or `SHA1CryptoServiceProvider`, and return `toHex` of the result. The local variable holding those bytes is called `ascii_array`. That name points to ASCII encoding. Someone reading it could "correct" the call to ASCII, or assume non-ASCII characters in a password get dropped. That change would break hashes for any user with such characters, because forum-side hashes probably use UTF-8 bytes.

I am keeping UTF-8 and renaming the variable to `utf8_array` in both functions. Switching the encoding to match the old name would change the hashes. Only the name changes, so the output stays identical. Nothing outside these two methods uses the local. A useful test hashes a string with non-ASCII characters and checks it against a known UTF-8 MD5 and SHA-1 digest. That confirms the encoding is really UTF-8.